The motor upgrade screen's progress bars turn each unit's raw value into a fill amount by dividing by maxima typed directly into the bar script: 190 for Power, 30 for Nitrogen and 1000 for the remaining unit type. These limits exist nowhere else in the code. Anyone who rebalances engines or nitrogen has to find and edit the same number in several branches by hand, and if one is missed, the bars stop matching the real stats. The maxima should be defined once, in the shared game data, and the on-screen bars should look exactly as they do today.

Right now `MotorUnitProgressBar` drives two sliders. `currentBar` shows the unit's current grade. `updateBar` previews the next grade when `MenuRootController.instance.currentType()` is `MenuType.MOTOR_UPDATE` and `motorUnit.unitGrade < motorUnit.unitGradeInfos.Length - 1`. The current bar has two cases. If the grade is inside the array, it reads `unitGradeInfos[unitGrade]`. If the grade has run past the end, it clamps to the last entry. Every path lerps toward its target with a factor of 0.13. The target depends on `MotorUnitType`. Tire uses `(unitValue - 30) / 20`. Power divides by 190, Nitrogen by 30, and everything else by 1000. Each divisor appears three times, once in each of the three branches.

These divisors are really balance data: the highest value each stat can reach. Hiding them inside a UI script means a designer changing an engine's top value also has to remember this file. If they change the number in one branch and miss another, the current bar and the preview bar quietly disagree. Other places in the project are being cleaned up the same way. Reward amounts, mission and prop loop counts, the knockout countdown and the base nitrogen all move onto `GameData`. The bar limits fit with those values.

I plan to add `GameData.motorEngineMaxValue`, `GameData.motorNitrogenMaxValue` and `GameData.motorUnitMaxValue`, and use them in all three branches. I'm not moving the limits onto `MotorUnit` or the grade-info assets, even though the code hints at that. Doing so would mean adding a field to serialized data and filling it in on every prefab. It would also spread one global limit across many assets, which is how they drift apart in the first place. A single static value per unit type keeps the existing behaviour, needs no data migration, and matches the other constants going onto `GameData`. I'm also not putting a switch on `type` into a helper method. The branches stay as they are; only the literals change, which keeps the change easy to review.

The main risk is changing the arithmetic by accident. The new constants must hold exactly 190, 30 and 1000. They must also have the same numeric type as the literals they replace, so the division behaves the same way, probably as floating point against `unitValue`. I should check the type of `unitValue` before choosing the constants' type. The Tire mapping is an offset plus a range, not a single maximum, so I'm leaving its literals alone for now. The grade guards and the fallback to the last grade stay unchanged, so the array bounds behave the same as before.

`GameData` also needs the new fields. Other files in this cleanup are adding their own constants to it, so I'll add these alongside them. I'll search the project for other uses of 190, 30 or 1000 that mean these same maxima, for example stat labels or other bars, and switch them over too if they exist. A divisor that matches in the bar but not in a label would cause the very mismatch this change is meant to stop.

For testing, I want a check that for each unit type, a given `unitValue` produces the same normalised target as before. For Power, a value of 190 should give 1. For Nitrogen, 30 should give 1. For the default type, 1000 should give 1. Below the maximum, the results should be proportional. I also want coverage for the clamped case, where `unitGrade` is at or past `unitGradeInfos.Length`. Finally, the preview bar should use the same divisor as the current bar for the same type, so both sliders stay on one scale.